When requests go to a server of our own that carries an explicit port (the StringHelpers.ServerUrlVariable setting), the request URL drops that port. Secured requests are also forced onto https. Requests should reach that server on the port and scheme it was configured with.

Right now the URL builder takes req.Host or Settings.Host and always sets Port to -1. That leaves the port out, so the scheme's default is used. When req.Secured is true it also switches the scheme to https. That works for the normal host, which uses default ports. A server given as host plus port, like a local or test backend, loses its port, and it may get https when it only speaks http. I'll parse the host into a Uri first. If IsDefaultPort is true I keep the current behaviour: port -1, and the https upgrade for secured requests. Otherwise I keep host.Port and leave the scheme alone.

I'm not adding a separate "custom server" flag. The port itself tells me whether the host is custom. The HTTP client's cookie base address and cookie domains also have to follow the configured server, or identity cookies won't be sent. Tests should cover three cases. First, the default host with Secured, which should give https with no port. Second, a host with an explicit port, which should keep that port and its scheme. Third, an explicit port combined with Secured, which should not be upgraded.